The public lookup and selection methods on `PipeCalculator` have names that do not match what they return. For example, a method named for "spacing by height" actually returns a number of heat-exchange rounds, and the "duct factor" lookup returns an air volume in m³/h. The Chinese doc comments on each method are correct, so anyone reading a call site is misled. Each method's name should say what it returns, with behaviour unchanged. The UI check box that picks between the two rules should be named to match the rule it selects.

The calculator exposes seven public static methods whose names suggest generic "factor", "spacing" or "scale" values. Their doc comments describe something more specific. SelectSpacingByHeight fills DblRoundNoMin, documented as 返回轮数, the number of rounds. SelectFactorByLength fills NLevelMin, documented as 风机级数, fan stages. SelectFactorByAmount takes a layout distance and returns a best distance. LookupDuctFactor returns MinNeed, documented as 风量 M3/h, an air volume. LookupFanFactor and LookupDuctFactorAlternate both return MinDist in mm. ScaleSectionValues returns an array of minimum distances. The bodies are plain band tables and they already compute the documented quantity. Only the identifiers are wrong.

This is a naming problem and not a logic problem. The fix is to rename each method after the quantity it returns, keeping the signatures and bodies as they are. The new names are SelectHeatExchangeRounds, SelectFanStages, SelectCondenserDistance, LookupAirVolume, LookupLayoutDistance, LookupLayoutDistanceAlternate and SelectMinPipeDistances. I could keep the old names as thin forwarding wrappers marked obsolete. The callers I know of are inside this solution, though, so keeping two names for every table only adds confusion. I'd rather rename outright and fix every call site. Any other callers, including anything that looks these up by string or reflection, still need a search before I drop the old names.

Several comments inside the class refer to other methods by name. These cross-references are load-bearing, because they say which tables must change together. The rule comment in the first calculation points at the fan-stage selector and uses the "sum greater than 2" rule. The band comment in the second points at the rounds selector, and its inclusive 80 bound still gives 18. The air-volume table says the alternate distance table holds the same numbers. The alternate table says it mirrors the air-volume table and shares its error text with the layout-distance lookup. Each of these must move to the new names, or the next person will miss a coupled edit. It is odd that an air-volume table and a distance table are described as holding the same numbers. I'll leave that as it is, since behaviour is out of scope for this change.

Outside this file, the evaporation code calls the distance selector and the min-distance selector. Then, for slots 1 to 6, it calls the air-volume lookup for slots 1 and 3, the layout-distance lookup for slot 2, and the alternate lookup for slots 4 to 6. Those calls and the comment describing the slot mapping should use the new vocabulary. The comment that slots 2 and 6 are overwritten after the min-distance call also names the old method.

In the UI, a check box picks between the rounds rule, fed numbers20B, and the fan-stage rule, fed numbers20A. Both write ParameterVectorB[2] through ref. The check box is called spacingByHeightCheckBox, and it should be renamed to match the rounds rule. The designer file probably holds that control name as well and needs the same edit.

Nothing numeric changes, so the tests should confirm that behaviour is identical under the new names. The existing UI test clicks button12 and expects "4" in InputPair1ValueBox. It then checks the renamed box, clicks again and expects "18". That test looks the box up by its control name as a string, so it must use the new name, or it will fail at lookup rather than at compile time. It still pins the fact that each branch reaches its own rule. A build of the whole solution will catch any method call site I miss.